The menu screens react to the logo player's end by matching a bare magic number 5 in ButtonClicked, and draw colours with redundant int and byte casts. Replace the magic numbers with their named constants and drop the noise casts so the screens read clearly and stay in sync with the image player.

In this screen, ButtonClicked switches on a literal 5 and sets fadeLevel to 0. The ImagePlayer that shows the logo images sends OurMenu.EMPIRE_SCREEN_CONTINUE_BUTTON when it finishes. So the 5 only works because it happens to match that constant's value. The comment near the ImagePlayer setup also talks about "case 5", which ties the reader to the number rather than to the meaning. I'll switch on the constant itself, and reword the comment to say that the player's end code is what resets fadeLevel. A case label needs a compile-time constant, so OurMenu.EMPIRE_SCREEN_CONTINUE_BUTTON probably is a const int. That would also be why the player's call no longer needs its (int) cast.

The same cleanup applies to the sibling screens. The prompt screen's ButtonClicked gets the same fix, and a trial-mode voice request changes from 26 to SoundManager.VOICE_GREATEST; that constant's value still needs checking. The `(int)255` in the Color constructors and the float and byte casts on literals do nothing, so I'll drop them. I'll keep the explicit (byte) casts where the arithmetic really produces a float or int. Behaviour should be unchanged. The thing to verify is that after the logo images run out, fadeLevel still goes from 10000 to 0 and the menu appears.